The insulation view model decides round versus rectangular duct by comparing `defaultData.Shape` to the bare numbers 0 and 1. A reader has to trust a comment to know which is which. The comparisons should name the shape they test for, without changing behaviour.

Right now the view model branches on `defaultData.Shape == 0` to collect the round-duct insulation thicknesses, which it then sorts. It branches on `defaultData.Shape == 1`, together with a non-empty `SpecificationPropertys` check, to flag `isExistRectangleInsulation` and walk the properties. The only thing tying 0 to circle and 1 to rectangle is a comment. If the shape numbering ever moved, these checks would quietly pick the wrong branch. The project already has a shape enum, SH_ENUM_SHAPE, with SH_CIRCLE and SH_RECTANGLE, so I compare against those, cast to int because `Shape` is an int.

I keep the int property and the cast rather than retyping `Shape` as the enum. Retyping would spread to every producer and serializer of that data, and no other file needs to change for this. This only holds if SH_CIRCLE is 0 and SH_RECTANGLE is 1, and I still need to confirm that in the enum. A test should check that shape 0 fills the sorted thickness list and shape 1 sets `isExistRectangleInsulation`.